The parameter checks on the checker controller proxy do not work. CheckSimpleParameter, CheckSimpleParameterForce and CheckMultipleParameter always fail with a "not in engine" error. Any parameter dialog that checks a node's value before accepting it, such as the memory card dialog on OK, cannot get past that check. These three checks should look at the value the unit's parameter holds for the node and return a check result. They should run like the proxy's other checks, under its lock and call trace, and report a missing parameter the way the native "failed process" does.

Today the three members throw NotInEngine, so the caller receives an error instead of a CheckResultsParam. The proxy's other checks already run through Invoke with their full signature string and call a method on the native checker service, _native. Invoke maps framework errors to messages, so these three should follow the same pattern. I create a CheckResultsParam and pass it to a new service method, cs.CheckParameter, inside the Invoke lambda, then hand it out through the out parameter. The simple and multiple checks differ only in a flag. Giving them one service method keeps the lookup of the node's value and item in one place.

The service finds the ParameterInfo whose tree ID matches llUnitInstID and which holds data for the node. If there is none, it throws the framework error for failed process, which Invoke then maps. It compares the value against the node's item from the data operation service. A value of the wrong sign gives 8258. A number outside the item's listed choices, where the item lists any, gives 8214. An item with no rule, or a node missing from the table, gives an empty result.

The tables hold no rule between nodes, so the multiple check returns nothing beyond the lookup. They also hold no per-node on/off setting, so CheckSimpleParameterForce simply calls CheckSimpleParameter instead of getting its own path. That keeps it under the same trace entry as the simple check. CheckSimpleParameterFXV stays as it is.

Other pieces have to change so the check is worth testing. The mainframe currently resets the memory card boot node to 0 on every open. It should set that default only when the project holds no value, or a saved value would be overwritten. A cancelled setup should put the nodes back as they were when the setup started. The test should enter 1 in the memory card dialog, press OK, and confirm that the check lets it through and that the value is still there on the next start.